Some routines in the train/map code crash with a null reference when a cell has no buildings or no rail ends. Computing a route's rail list or a building cost form for such a location throws instead of yielding an empty result. The frame timer also loses range after long uptime. Empty locations should be handled quietly, and the frame timing should stay correct.

In renewCostRForm, ra2 comes from FoBuild.getAll_RYX(m_iFY,m_iFX). The loop over ra1 then reads ra2.Length in its inner loop, so a null ra2 throws. In getAllRail_FR, only ral2 is null-checked, yet the outer loop indexes ral1 from Rail.getAll_StartEnd(m_iFY,m_iFX), which can probably be null in the same way. I add the missing null tests to the existing conditions, not early returns. That way the matching is skipped and each function falls through to its normal ending: rallast stays the empty int[0], and the ra1/ra2 match simply finds nothing. Whether ra1 itself can be null still needs a look.

getFrameTMS() multiplies Module1.timeGetTime() by 3 before casting to long. If timeGetTime returns a 32-bit value, as seems likely, the product overflows before it is widened. Multiplying by 3L widens first. Tests should cover a start cell with no rails, a cell with no buildings, and a large timer value near the 32-bit limit.